CAN29 descriptors of the double data type are handled wrongly. Reading their system type gives Object, and assigning typeof(double) records them as float. Double descriptors should report and store double so values keep their full precision. Unrecognised descriptor cases should raise the descriptor error instead of passing silently.

In the getter of DataSystemType, the switch maps each DescriptorDataType to a CLR type but has no DoubleD case, so a double descriptor falls through to typeof(System.Object). The setter maps typeof(System.Double) to FloatD, which collapses doubles into floats. I'm adding a DoubleD case that returns System.Double, and pointing the setter's Double branch at DoubleD. Single keeps mapping to FloatD. A test should build a double-typed descriptor and assert that DataSystemType is double. It should also check that the setter round-trips float to FloatD and double to DoubleD.

In the other spot, the default branch of the switch returns null whenever a case isn't handled. Callers then can't tell an unknown descriptor from "no error". I'll keep null only when avoidException is set. Otherwise it returns an MTBException built from the errDescriptor resource string and code, with the block ID, entry ID, CAN node address in hex, and the component name. Callers that pass avoidException=false probably need a look to confirm they handle the returned exception.